Menu permissions in the menu API are not handled consistently. Editing a menu on which the user holds no rights at all can crash instead of answering "Access Denied". When a menu's permissions are carried over after saving, the rows are looked up under an object type that pages do not use. The role list for an id also misses grants stored under related object types. Menu access should follow the object types that are actually stored.

The permission helper getObjectPemissions is changing to return entries only for items on which the user holds a right or which they own. The edit path here calls per.FirstOrDefault().EditPermission and compares it to false. An empty list now makes that a null dereference, so a user with no rights gets an exception instead of "Access Denied". I will guard it with a null-conditional read and deny unless EditPermission is exactly true. That check covers both the missing entry and an explicit false. The later per.FirstOrDefault(p => p.Id == menu.Id) runs only after this check passes, so it finds an entry.

After db.SaveChanges, the code copies security_PermissionsInRoles rows using ObjectType == 3. The tests insert page grants with ObjectType 2, so I will switch the filter to 2. I should check that 2 matches the menu value of OBJECTPERMISIION_OBJECTTYPE. The role-action lookup by id only matches the menu type. I will widen it to also match the category type and type 4, whose meaning I still need to confirm. A test should cover three things: a user with no rights gets "Access Denied" rather than a crash, copied grants keep type 2, and the role list for an id includes grants stored under category and type 4.